The DES routines in 加密解密 always use the same built-in key in both Encode and Decode, so every site produces identical ciphertext. Each site should be able to set its own key through the `加密解密密钥` entry in appSettings. Sites without that entry should keep the current behaviour, so existing encrypted values still decode.

Today Encode and Decode each set a local strKey to the literal "CHANGEME" and use its ASCII bytes as both the DES key and the IV. Nothing outside the code can change it. I want one place that reads appSettings["加密解密密钥"] through ConfigurationManager and falls back to "CHANGEME" when the entry is missing. Both methods then take strKey from there. That is better than editing each literal, because the two methods can never drift apart. The fallback matters: sites with no entry keep producing and reading the same ciphertext they do now. The project probably needs a reference to System.Configuration added.

The configured value must still be 8 ASCII characters, since it feeds DES.Key and DES.IV directly. A wrong length will probably throw inside the provider, so I'll state that requirement in the summary. A site that sets a new key also loses the ability to decode values stored under the old one, which is an operational concern rather than something to handle here. The test should run in a separate AppDomain whose config file sets the key. It should confirm the ciphertext differs from the default-key result and that the value round-trips back to the original.